The service console operation names are inconsistent and misspelled (PrintSerivceGetPrinter, ReadDeviceId, HttpRequestDownloadFile and others). They should read plainly, like GetDeviceId, DownloadFile and GetIpAddress, so tests and callers can name operations predictably. The elevated path must still cover device-id reads and file downloads.

Right now, when the runner builds " ServiceConsole " plus the argument file name, it checks the operation against a fixed array, GetMachineInfo and HttpRequestDownloadFile. Operations in that array go through CreateProcessAsAdmin.StartProcessAndWaitUntilExist with a 5.0 * 60.0 wait. Every other operation goes through CreateProcessAsUserWrapper.LaunchChildProcess. Once the enum members are renamed, this array has to use the new names. Otherwise it stops compiling, or it quietly routes an operation down the wrong launch path.

The device id is read through an operation that elsewhere is currently called ReadDeviceId, not GetMachineInfo. So I am putting GetDeviceId in the elevated set alongside DownloadFile, because those two are the reads and writes that need admin rights. I still need to check that nothing else relied on GetMachineInfo being elevated. The callers for printer list, raw print and IP lookup need their renamed members too. A test should check that the GetDeviceId console result matches the deviceId returned by GetMachineInfo, and that DownloadFile writes to each requested path.